When I click another station in the configuration tree, the previous station's edits can end up stored into the newly chosen one. The controls can also keep showing the old station's values instead of the chosen station's settings. Switching stations should save the edited station under its own name, show the chosen station's stored settings, and leave the chosen station unmodified.

Today DisplayStation only calls stationConfigDetailsModel.LoadItem() and returns nothing, and the caller calls LoadItem itself. Nothing pushes the freshly loaded values into the bound controls. Worse, as each control's value changes, its change handler runs EndCurrentEdit on the binding manager. That writes the controls that have not been refreshed yet, which still hold the last station's values, into the new station. It also leaves the model flagged modified. I'll make DisplayStation return LoadItem's result so the caller can route through it. After loading, I walk the control tree recursively and call ReadValue on every binding, so the controls show the new item. Then I clear IsModified.

To stop the handlers from storing anything during that walk, I set a static ReadingValues flag in the base page view that suppresses EndCurrentEdit. I wrap it in try/finally so an exception cannot leave editing disabled. I can't do this only per page, because there are two area views built on one model. A test should click from one station to another and check three things. The edited station is saved with its value, the chosen station does not gain that value, and the control shows the chosen station's stored value.